The Salesforce connector entity classes still live under the PelroLor.LANRINIX root namespace. The product is now G4S, so every entity, its using directives and its fully qualified references to connector types should sit under PelroLor.G4S instead. The ResourceAbsenceHistory entity is one of these classes. It needs to move to the new namespace with no change in behaviour: same field names, same relationship and type names passed to the entity factory, same getters and setters. Until it moves, code built against the renamed namespaces cannot see it or compile alongside it.

ResourceAbsenceHistory is a thin wrapper over a Salesforce partner sObject. Each scalar property reads its value by name from Any through FieldService. It writes through FieldService.SetFieldValue, casting this to PelroLor.LANRINIX.SalesforceConnector.SalesforcePartner.sObject. The relationship properties ResourceAbsence and CreatedBy first register the related entity type with EntityFactory and then call GetInternalEntity. The constructor takes a partner sObject and passes it to the base. Every one of these spots spells out the LANRINIX namespace in full. The using lines and the FieldType alias do as well.

The need is a rename of the root namespace from PelroLor.LANRINIX to PelroLor.G4S across the connector. Sibling entity files such as ResourceAbsenceFeed, the ContentDistribution-related class and the Fields definitions built on SObjectField are being moved the same way. This class has to follow, or it ends up in a namespace that no longer matches the types it references. Once the Services, Common and SalesforcePartner namespaces move, the old using directives and fully qualified casts will probably fail to resolve.

One cheaper option is to change only the namespace declaration and the using lines and let the short names resolve. I won't do that. The fully qualified references are written out in full in each property. PelroLor.LANRINIX.SalesforceConnector.SalesforcePartner.sObject in a cast has no global:: prefix, so it is looked up from the enclosing namespace outward rather than from the global root, but it still spells out LANRINIX, so changing the enclosing namespace doesn't touch it. A type alias or an extern alias to bridge the old names would also work, but it would keep the old name alive in one class while the siblings drop it. Keeping the same fully qualified style, with G4S in place of LANRINIX, keeps this file consistent with the others and keeps the edit mechanical.

The string literals must not change. I mean "IsDeleted", "ResourceAbsenceId", "ResourceAbsence", "CreatedBy", "User", "CreatedDate", "Field", "DataType", "OldValue" and "NewValue". They are Salesforce API and relationship names, not .NET namespace parts. The comments state a rule: the first "ResourceAbsence" literal must stay in step with Fields.ResourceAbsence, and the setter must use the same relationship and type names as the getter. A blanket find-and-replace on "LANRINIX" is fine here because none of these literals contain it. I should still check that no picklist or other string in the omitted middle of the file carries the token as data. The comments themselves need no edit.

Other things still need a look. Anything that refers to these entities by the old name has to move too: tests, service classes, reflection-based lookups, configuration or serialized type names that embed the namespace string. EntityFactory registration takes a typeof plus a type name, so it should be unaffected. Any persisted assembly-qualified names would break, and I'd want to search for that. The sibling Fields class for this entity probably needs the same global:: rewrite shown for the other Fields file.

For tests, I'd check three things. ResourceAbsenceHistory should resolve as PelroLor.G4S.SalesforceConnector.Entities.ResourceAbsenceHistory. Round-tripping IsDeleted, OldValue and NewValue through the setters and getters should give back what was set. Reading ResourceAbsence and CreatedBy from a query result should still yield typed ResourceAbsence and User instances. A compile of the whole connector with no LANRINIX references left is the main guard.